The menu-flow tests (issue 4) and the services tests need the level map, results, in-app shop and customize screens to come up as they do in the game, but the test scene builder builds them bare. The map has no locations, tip text, settings panel or out-of-lives window. The results screen has no lives window or popups. The shop has no "not enough money" tip. The suit carousel has no touch area and no default suit. There is also no LoadingGame scene. Screens then fail on missing references or show popups they should keep hidden. These scenes should load ready to drive.

Scenes holds a table from scene name to a list of objects, each given as a list of component types. Loading a scene creates those objects, adds the named sound objects, calls the test's Extra hook, and then passes every made component to Engine.Fill. That is enough for screens whose fields can be filled blindly. The level map, results, GetMore and Customize screens need more. They need arrays of a set size with meaningful contents, particular objects in particular fields, and some objects inactive at the start. As far as I can tell Fill has no way to supply any of that, so these screens break or behave oddly under the new tests.

I'll add a scene-specific wiring step after the sound objects and before Extra. For Selectlevel the map gets five LevelIconButtons named Location1 to Location5 with levelNumber 1 to 5. It also gets a four-slot cardsIcons array and an inactive UI Text as m_tipText. Its setobj and liveWindow take the second and third objects of the Selectlevel entry. The lives window gets a BUY_PACK child: a zero-scaled GUITexture with a Button whose eventName is "BUY_PACK". The window is then deactivated. The Statistics entry gains a third object carrying LivesEndWindow, and the results screen's liveWindow points at it with the same kind of buy button. The results screen's vipbuy, FirstGet and m_buyTip popups are new objects, all inactive. GetMore gets an inactive UI Image as m_moneyBuyTip. Customize gives MagicBall a tab_rect that has a RectTransform and gives SuitsController one suit with id "Default". I'm also adding a LoadingGame scene holding a LoadingScreen.

Any BaseGUI whose fonts are still null gets a three-slot font array, for the status fonts from small to large. I do this generically and not per screen, because several screens derive from BaseGUI.

The order matters. The wiring runs before Extra, so a test can still override it. For example, a test can set needCards on the locations or put its own suits in the wardrobe. The wiring runs before Engine.Fill as well, so Fill sees these fields already set. Fill probably skips fields that aren't null, and that needs a check. If it doesn't, it would overwrite liveWindow with a generic object and the lives window would never be the real LivesEndWindow. I considered doing all of this in each test's Extra, but every run of the map needs it, and both MenuTests and ServicesTests already lean on the defaults. Keeping it in Scenes keeps the tests about behaviour, not setup.

Some edge cases need care. The buy button has to be parented before the window is deactivated so it goes inactive with it. The locations stay open by default because needCards is left at its default, which is probably zero. The indices into made depend on the table order. The Selectlevel entry isn't in this part of the table and I still need to confirm it lists the map, then the settings object, then the lives window. Statistics relies on made[2] being the LivesEndWindow object I'm adding.

Tests should pin down these behaviours. The map loads after its fade with five tappable locations and the tip hidden. Running out of lives shows the lives window, and its BUY_PACK button fires the event. The results popups start hidden. The shop's money tip appears only when asked for. Loading the first scene reaches the main menu without exceptions.